Menu fonts can be swapped per role at runtime, but this hook only adds state and a change notification that open dialogs must react to. Every menu role (title, label, body) should simply use the built-in font, so what appears on screen never depends on an earlier font call. Separately, tab-style choice buttons force their labels to a centred alignment, so they look different from other buttons made the same way. Choice labels should keep whatever alignment ordinary buttons get.

Right now the class keeps a static array of three fonts indexed by `FontRole`. `Resolve` returns the stored font for a role and falls back to the built-in "LegacyRuntime.ttf" when that slot is null. `SetFonts` fills all three slots and then raises `FontsChanged` so open dialogs re-resolve their labels. I'm dropping the override entirely: the array goes, `SetFonts` goes, and `Resolve` always returns the built-in font. I could keep `SetFonts` as a method that does nothing, but a setter that is silently ignored is worse than none. Removing it means any remaining callers fail to build and are easy to find. I still need to search the project for those callers. I'll update the summary on `Resolve` so it no longer mentions `SetFonts`.

`FontsChanged` stays declared, but nothing in this class raises it anymore. Dialogs that subscribe keep working and just never get called. Whether to remove the event too depends on those subscribers, so I'll check them before deciding. Leaving it is harmless for now.

`Choice` currently builds its button through `MakeButton` and then sets the label's alignment to `TextAnchor.MiddleCenter`. Without that override, the label keeps whatever alignment `MakeButton` gives, the same as every other button built through it. `SetChoice` only changes how the chosen state looks, so it needs no change. Tests should check that `Resolve` returns the built-in font for all three roles, and that a `Choice` label's alignment matches a plain button's label from `MakeButton`.